When paying cash in a foreign currency, the currency menu should not offer the loyalty points code "LOY": points are not cash, and picking it would book points as cash. Paying by card above the balance should return the difference as cash back.

Today the currency menu behind payCashButton probably lists every configured currency, and nothing takes out the points pseudo-currency. Its code, "LOY", lives as PointsCurrencyCode in TenderTypeService but is private. I'll make that constant public so the currency list can exclude it by referring to it, instead of copying the string "LOY" into a second place. A hard-coded copy could fall out of sync with the constant. The currency list itself still needs a look to find where the filter belongs.

In the payment tests, the existing foreign-currency test should assert that "LOY" does not appear after ChooseMenu("MenuViewCurrency"), before it picks the first currency. I also want to cover the card path. A new test taps payCardButton, enters 20 on the numpad, and expects amountTextView to show "11.10 €". That amount is probably the cash back over the StartSale balance, which implies a balance of 8.90. This guards against overpaying by card being rejected or the surplus being lost.